The blocking setTag overloads keep the Unit from SetClientTagTaskAsync(...).Result.Value in a local that is never read. That is noise, and it raises unused-variable warnings across the device classes. Each call should plainly read as waiting for the write and checking its outcome, with nothing kept. How the calls behave must not change.

In this class, both blocking setTag overloads (one with and one without a timeout) call SetClientTagTaskAsync on _mcu's cnn through the ITelmeRixClientCommunicationCS cast. They block on .Result and then read .Value, storing the Unit in a local named r that nothing reads. The point of the call is its side effects. Blocking waits for the write to finish, a faulted task surfaces as an AggregateException, and reading .Value makes the Result<Unit> report back. The value itself is useless. I keep the .Result.Value access and change only the target to a discard. I don't want to drop .Value, because then a failed Result would go unnoticed.

The other device classes have the same pattern under names like result, written, unitResult, unitVar, ignored, and a typed Unit _. I change them all the same way so they stay consistent, except that in the class using unitResult the ITelmeRixClientCommunicationCS cast on iTelmeRixClientTypeCs is also dropped. The async overloads return the task directly and stay as they are. Behaviour is unchanged, so any test should only confirm that a failed write still throws from setTag.